The PDF, DOC and HTML test helpers each carry their own copy of the same export routine. That routine sets the output file, applies the settings, draws each page and checks for errors. The copies can drift apart, so it is wanted as one shared routine in the test code that all three helpers use.

Right now the PDF test helper `Export` builds an error list and gets a `Graphics` from `CoreTests.Component` for `DocumentFormats.PDF`. It points `PDFProperties.Save.FileName` at a temp "doc.pdf" and runs the settings callback. Then it wraps each page action in `BeginPage`/`EndPage` between `BeginDoc` and `EndDoc`, asserts the error list is empty, and returns the file name. The DOC and HTML helpers repeat this almost line for line. The real differences are which properties object they touch, which file name they use, how the HTML helper draws its pages, and what they return.

I'll move the loop into a generic `CoreTests.Export<T>` constrained to `Main`, with a selector delegate that picks the format's properties from the `Graphics`. That lets me set `Save.FileName` and pass the typed properties to the settings callback. It returns the `Graphics`, so each caller can get what it needs: the PDF helper takes `PDFProperties.Save.FileName`, DOC reads the file, and HTML returns the object itself. The HTML helper's hard-coded two-page loop becomes the same page action passed twice, with the page number read from `CurrentPageNumber`. I still need to check that this numbering starts at 1, because the drawn text depends on it. The existing format tests should keep passing unchanged, and they are what shows that the behaviour stayed the same.